The counter comparison between the MPS monitor's counter set and the gateway counters reports wrong results for some fax and "other" counters. The fax black-and-white counter is checked against a copy value. The double-click sum is checked against develop values, and the develop black-and-white counter is never checked at all. Separately, the guard that validates the retrieved MPS device data lets a missing counter set slip through and then fails with a null reference instead of the intended clear error. Each gateway counter should be compared with its matching source value, and missing device data should raise the intended error.

The comparison routine calls CompareCounter many times, each pairing a value from counterSet with a field of gwCounters and ANDing the result into retVal. Most pairs line up by name. Three do not. In the fax block, gwCounters.FaxBlackAndWhite is compared against counterSet.Function_Copy.ColorTypes.Pages, which is a copy total and not a fax mono count. In the double-click block of the V3 "Other" section, gwCounters.OtherDevelopSum sits in the place where the double-click sum belongs, fed from Other.Develop.Color_Pages. In the develop block, gwCounters.OtherDoubleClickBlackAndWhite is compared a second time against Other.DoubleClick.Mono_Pages, where the develop mono value should be.

These look like copy-paste slips. Their effect is that FaxBlackAndWhite can report a mismatch, or a false match, based on copy data. OtherDoubleClickSum and OtherDevelopBlackAndWhite are never verified. OtherDevelopSum and OtherDoubleClickBlackAndWhite are each checked twice. The fix follows the pattern of the neighbouring lines. Fax mono uses Function_Fax.Mono_Pages, next to Function_Fax.Pages and Function_Fax.Color_Pages. The double-click sum uses Other.DoubleClick.Color_Pages against OtherDoubleClickSum. The develop mono uses Other.Develop.Mono_Pages against OtherDevelopBlackAndWhite. I'm assuming gwCounters has OtherDoubleClickSum and OtherDevelopBlackAndWhite, and that Function_Fax has Mono_Pages, which the naming of sibling members suggests. The compiler will confirm this. No other lines in the routine need changing.

I could restructure the routine into a table of pairs to make these mistakes harder to repeat. That is a larger change than the bug calls for. Keeping the line-per-counter style keeps the fix reviewable against the surrounding code.

The second problem is in the validation before the device result is used. The condition chains null checks with ||, but the last clause is (CounterSet == null && (CounterSet as IMVCounterSet_V3).PaperSize == null). When CounterSet is null, the right side dereferences a null cast and throws NullReferenceException instead of the ArgumentException "Failed to retrieve MPS Device information.". When CounterSet is non-null, the && is false, so a missing PaperSize is never caught. Changing && to || makes short-circuiting do the right thing. A null CounterSet triggers the throw without evaluating PaperSize, and a non-null set with a null PaperSize also throws.

One edge case remains. If CounterSet is non-null but not an IMVCounterSet_V3, the as cast yields null and accessing PaperSize still throws a NullReferenceException. The code that follows probably assumes V3 anyway, given how heavily the comparison casts to IMVCounterSet_V3, so I'll leave that alone for now but it deserves a look.

Tests should pin down several cases. A counter set where fax mono differs from copy pages compares correctly. A mismatch in OtherDoubleClickSum or OtherDevelopBlackAndWhite makes the comparison return false. Matching values for all counters return true. For the guard, a null CounterSet and a V3 set with null PaperSize each produce the ArgumentException with the expected message, and a complete result passes through.